The Defect form's data-update handlers never release the COM form reference they acquire. The before-update handler stores the current form for the after-update handler to reuse. Nothing ever frees it, whether the update goes through, is refused, or throws. Over a working session every update of a Defect form, and of its sibling QC forms, leaks a UI COM reference. The form reference should be released once it is no longer needed on every path: refusal, exception, and normal completion of the after-update step.

Today OnFormDataUpdateBefore takes businessObjectInfo.CurrentForm into the instance field tempForm. It builds tempUdo as an IDefect and loads it from the form. If LoadToFormBeforeUpdate returns false, or something throws, it calls SetBubbleEvent(false, ...) and stops. The comment says the form is deliberately kept because the after-handler needs it. The after-handler calls LoadToForm and unfreezes the form, and its comment says the form is never released there. So the reference is simply dropped without Memory.ReleaseComObject on every path.

I can't just release in a finally in the before-handler, because a successful update still needs tempForm in OnFormDataUpdateAfter. So I release it in the before-handler only where the update is refused: right after the failing SetBubbleEvent and inside the catch. On the success path I release it in a finally in OnFormDataUpdateAfter, which covers both the normal and exception branches there. One edge case is whether the after event still fires after a refused before event. If it does, it would touch a released form. That is probably not the case when the bubble event is false, but it is worth confirming. One sibling handler also nulls tempForm after releasing, and I may want that too. The comments describing the lifetime need updating. The same pattern applies to the other Defect and DefectGroup handlers, which get the same treatment, with one of them also nulling tempForm.

A test should show that the form reference is released exactly once per update. That means once in the before-handler on refusal or exception, and once in the after-handler on success, and never twice.